The client code is full of leftovers: unused imports across many files, and two compare actions in the component view model (compare incoming, compare with branch) that are still flagged for command generation. Clean this up without changing how the compare actions behave for users.

In this part of ComponentViewModel, both CompareIncomingAsync and CompareBranchAsync carry the [Command] attribute, which is the only reason the file imports EldeTia.Client.Commands. That attribute probably makes a generated command property per method. My reading is that these compare actions are already reached some other way, so the generated commands are duplicates nothing binds to. I still need to confirm that before dropping the attribute. If a view binds to a generated command name, that binding would break quietly at runtime instead of failing the build.

The plan is to drop both attributes and the now-unused import, and leave the method bodies alone. That keeps the null handling after the 'as' cast for non-Git sessions, and the logging in CompareBranchAsync. Other files get the same pruning of unused imports. A new headless test checks that every ICommand on MainViewModel, except OpenRecentDeploymentCommand, is bound to a menu item. For this file, a test should show that the compare-incoming and compare-with-branch actions still run these methods, including when the session is not a Git session.